The firmware upgrade code stores the packet header bytes A5 F8 in fields with vague names, data0 and data1. The acknowledgement check then repeats the same values as bare literals and needs a comment to explain the link. The header should be defined once and used both when building packets and when recognising the device's echo. That way the two cannot drift apart, and the intent reads directly from the code.

Right now the upgrade routine writes data0 (0xA5) and data1 (0xF8) into report.Data[0] and report.Data[1] of every outgoing packet. The receive handler is a separate piece of code. It sets isGet to true when the incoming report starts with the hard-coded 0xA5 and 0xF8. Its comment says these match data0 and data1 and that the device acknowledges by echoing them. The relationship only exists in that comment. If someone changes the header in one place, acknowledgements would silently stop matching, and the upgrade would stall waiting on isGet.

I'll rename the fields to headByte0 and headByte1 so the names say what they are. I'll also make the acknowledgement check compare against those fields instead of the literals. Then the comment can shrink to stating that the device echoes the header. The values, the byte positions and the padding with 0xFF stay as they are. I should still check the project for any other uses of data0 and data1, because those need the new names. A test should confirm that a report beginning A5 F8 sets isGet and that one with a different header does not.